The chart legend info provider no longer builds against the reworked report generator base. Its nested class reference still derives from the old `ay` metaclass and points at cryptic statics (`kc`, `kh`). It also reaches series infos through a `get_SeriesInfo` accessor rather than the chart data object's indexer. The legend provider needs to compile and register itself the same way as the other chart providers, with the same class-parent chain. It must keep building the legend matrix on first use when none exists yet.

Today the legend provider reads the first series info's LegendNumOfColumns, and a zero value means no legend matrix exists yet. In that case it calls CopyColumnsToSeriesInfos and then CreateLegendMatrix on each series info from index 0 to seriesInfo.Length - 1, skipping the loop when seriesInfo is null. The lookups go through get_SeriesInfo. I am switching those to indexing the chart data object directly with [i]. This keeps the index and the logic identical, so behaviour should be unchanged. The data object probably exposes the series infos as a default indexer now. I should check that the indexer returns the same series info type and has the same bounds.

The nested class bd inherits from RG_IPBase.TRG_IPChartBase.ay. Its parent is the static kc, and its static constructor assigns kh. The base now defines a named MetaClass hierarchy with static Instance fields, where TRG_IPChartBase.MetaClass's parent is TRG_IPBase.MetaClass.Instance. So bd should derive from TRG_IPChartBase.MetaClass and take that Instance as FClassParent. It also needs its own `public static new bd Instance` that the static constructor fills before it runs the provider's class constructor. This matches what ChartDescIP, ChartImageIP, ChartNotesIP, ChartDetailsIP, MeasurementDescIP and FlowReportIP now do, so all providers share one pattern instead of per-provider letters.

A test should check two things. First, bd.Instance is non-null after type initialization, and its parent is TRG_IPChartBase.MetaClass.Instance, whose parent is TRG_IPBase.MetaClass.Instance. Second, on a chart whose first series has zero legend columns, processing still creates a legend matrix for every series. I still need to look for any remaining references to kh or kc elsewhere in the project.